The type-to-jump search in the indicator tree control keeps its position in two fields named `_i` and `_j`. Anyone reading the keystroke handler, the matching routine or the cursor-advance routine has to work backwards to learn that these hold the root index and the child index of the next place to search. The comments repeat the opaque names and don't help. I want these fields renamed so their purpose is plain wherever they appear, including the doc and inline comments. Search, wrap-around and selection must behave exactly as they do now.

The tree search keeps a two-level cursor. When a key is pressed, the handler calls `ChangeSelection` with the key text. That method walks the root nodes of `trvIndicators.ItemsSource` from `_i` and their children from `_j`, and it looks for a child whose `Name` starts with the key, ignoring case. After each root it resets `_j` to 0. If nothing matches, the handler sets both fields to 0 and tries once more, so the search wraps around. A second routine moves the cursor past the current selection. If a root itself is selected, the cursor lands on that root with child index 0. If a child is selected, the child index moves to the next one, rolls over to the next root at the end of the list, and goes back to (0, 0) after the last root.

None of that logic is wrong. The trouble is that `_i` and `_j` look like loop counters that leaked into fields. Worse, the methods also use local loop variables `i` and `j`, so `_i` and `i` sit next to each other with different meanings: one is the saved starting point, the other is the current position. That makes the advance routine hard to check, because its assignments mix the two all the time.

I'll rename the fields to `_searchRootIndex` and `_searchChildIndex`, which say what each one indexes and that they belong to the search. I could merge them into one struct or tuple, or flatten the tree into a single linear index. Either would change how the loops and the rollover checks are written, and this should stay a pure rename with no change in behaviour. The local `i`/`j` loop variables stay as they are. As short counters inside the loops they are idiomatic, and they now stand apart clearly from the field names.

Every use has to change together: the declaration, all four loop starts, the reset in the key handler, the reset after each root in the matching loop, and every assignment and comparison in the advance routine. The comments that name the cursor need the same update, or they will describe fields that no longer exist. The fields are private, so nothing outside the class should be affected. A quick search for `_i` and `_j` across the project is still worth doing to confirm nothing else touches them, for example through reflection or a partial class.

Since behaviour must not change, a test should check what the user sees. It should cover: repeated presses of the same letter moving through matching children; a root being selected, so the next search starts at its first child; the last child of the last root wrapping to (0, 0); and a key with no match after the cursor finding an earlier match through the wrap-around retry in the key handler.